This golf-stick state script still depends on the Mkey library, which the project is dropping, so it no longer fits the build. Other states also need to read this state's cart animator and owning player state machine. Other code needs a way to run its own cleanup whenever this state's component is disabled.

Right now the class imports Mkey, keeps private `_maxFx` and `_controllerPerson`, and has no disable hook. Other scripts expect more from it. The lawn-mower state waits on `_takeGolfSticksState.cartAnimator.isAnimatorNull`, and `PlayerModel` carries a `PlayerStateMachine`. So I'll expose a public `cartAnimator` and `StateMachine`, plus a serialized `_mainGameInfo` like the sibling item state has. The Mkey import goes. I probably don't use anything from it here any more, but a compile needs to confirm that.

For cleanup I'm choosing a public list of `UnityAction` that `OnDisable` runs, not a single event field. A plain list lets callers register from code with no extra API. The list starts empty, so disabling the component with no entries does nothing. If a registered action adds to or removes from the list while it runs, `ForEach` will throw, so callers should avoid that. A test should disable the component and check that each registered action runs exactly once, and that with no actions registered nothing breaks.